In the pet skill book panel, the code that collects skill books from the tool-item inventory and fills the grid list is harder to read than it should be. The loop variables are vaguely named and there is a misspelled temporary. I want it tidied with no change to which books appear, their order, or the count.

Today the panel gets every "ToolItem" pack entry from PackageDataManager. It keeps the ones whose ItemInfo has iItemType equal to skillBookType, putting them in SkillBookUIMap. It then walks that map, adding each PackItemInfo to objList and incrementing hasItemNums. Both loops call their KeyValuePair "item", which reads like an item object rather than a dictionary entry. The second loop also copies the value into a local called packItenData, which is misspelled and used only once.

I'll rename the loop variable to "entry" in both loops and pass entry.Value straight to objList.Add, dropping the temporary. This is a rename and inline only. I'm not touching the filtering, the null check on itemInfo, the dictionary-building step or the counting, even though the two-pass structure could be merged. Merging would grow the change past a readability fix, and I'd want to confirm that nothing relies on SkillBookUIMap. Ordering also matters, since the later sort and filler logic runs after this and assumes only real books are in objList. A check should confirm that the same books show up in the same order and that hasItemNums is unchanged.